On the team info screen's Graph tab, turning off a stat's check box (HP, Attack, Defense, Skill) has no effect: every slot still draws all four bars. Unchecking a stat should empty that stat's bars and leave the others showing, so players can compare stats one at a time.

In TeamManageStatGraph, the loop over slots works out hpWelsalorRatio, atkWelsalorRatio, defWelsalorRatio and skilWelsalorRatio through ValueAssistant. It always passes all four to GraphUnitList[i].InitGraph. The Graph_HP, Graph_Attack, Graph_Defense and Graph_Skill toggles exist, but they are never consulted at that point, so the checkboxes change nothing on screen. The smallest fix is to pass 0 for any stat whose toggle is off. A zero value drains the bar the normal way, keeps the layout the same, and needs no change to the graph units. I still need to check that tapping a check actually re-runs this refresh, and what bInit and bAnimation are set to then. The else branch, which handles other slots, I leave alone.

The test drives the account_heroes fixture: Team menu, then PVETeam info, then the Graph tab. It snapshots the screen, taps Graph/ButtonHP, and snapshots again. Before the tap, GaugesHP should have a nonzero slider. After it, GaugesHP should have no slider reading between 0 and 1 above zero, while GaugesAttack still does. That pins down that the unchecked stat empties while Attack stays.